When a processing batch is in the "No Abrir" state, the signing client shows its warning but then keeps going. It still marks the batch pending and loads certificates and documents, even though the message says the process cannot continue. The form should stop right after the warning. The certificate and document loading waits should run the work in the background and close by themselves when it ends.

In the form's load path, the "No Abrir" branch shows the MessageBox and calls Application.Exit. Application.Exit does not leave the method, so execution falls through. It builds the actualizarEstadoProcesamientoRequestDTO that marks the batch PENDIENTE, then opens the two loading dialogs. The smallest fix is a return right after Application.Exit. Wrapping everything that follows in an else would push the whole load body one level deeper and gains nothing. A test should open the form for a batch in "No Abrir" and check three things: the exact warning text appears, no state update is sent, and no loading dialog opens. Each test runs on its own STA thread, so that Exit call does not leak into the next test.

For loading, I'm switching both waits to a new modal wait form. On Shown, it runs the action with Task.Run, writes the stack of any exception to the console, and always closes itself through BeginInvoke. An exception therefore cannot leave the dialog hanging. I probably shouldn't keep frmMensajeCargando here. The catch is that cargarCertificados and cargarDocumentos now run off the UI thread, so I still need to check whether they touch controls directly and marshal those updates if they do. The WSAutenticacion using looks unused; I'll remove it once I confirm nothing in this file still refers to that namespace.